The checker reads its temporary XML tables from fixed names such as Temp_XML\XML1.xml through XML15.xml. These names carry no record identifier, so when several records are processed one after another, or a previous run leaves files behind, a check can read another record's XML6–XML15 data and report errors against the wrong record. Each record's temporary files should be identified by that record's ID and read only for that record. The naming should be the same everywhere in the project, so every writer and reader agrees on one flat layout inside Temp_XML.

Right now every check in this class builds a constant path. LAY_THONG_TIN_XML1 looks for Temp_XML\XML1.xml. The loop over x from 6 to 15 probes "Temp_XML\\XML" + y + ".xml". The individual checks call Doc_XML on Temp_xml\XML6.xml, XML8, XML10, XML11, XML12, XML13, XML14 and XML15. The XML7 check uses filePath_xml7, and the XML14 column scan uses xmlPath. None of these paths says which record it belongs to. Whatever happens to be sitting in the folder gets checked.

That causes the problem. The MA_LK_XML01 != MA_LK comparison followed by GuiVeMain(MA_LK, "STOP") shows the code already expects that a table file may belong to a different record than XML1. That guard only stops the run after the mismatch. It does not make the right file be found. HamDungChung.DocMaHoSo() returns the current record ID, and the shared helper already uses it. The cleanest fix is to put that ID into every file name, so a file from another record simply does not match.

On the layout: the ElveDor helper currently nests files in a subfolder, Path.Combine(@"Temp_XML\" + DocMaHoSo(), "XML1.xml"). I could copy that here. But then every reader would need the folder to exist, and the cleanup code would have to deal with directories. I'm going with one flat folder and a prefix instead, so the name becomes the record ID, an underscore, then XMLn.xml. I'm switching the ElveDor helper (XoaKyTuLaTrongXML and the XML1 read) to the same form. I'm also switching the HamDungChung readers (LayDuLieu_XML1_New, LayDuLieu_XML1_oldo, TachVaLuuTheoNhom), the XML2/XML3 readers and pathToXML9 in the XML9 checker. In this file I change every path, both in the 6–15 loop and in each individual check, including the XML14 path that appears twice. Missing one would quietly bring back the stale-file reading. The mix of Temp_XML and Temp_xml stays as it is. I'm not touching it here.

Edge cases. DocMaHoSo() is called each time a path is built, so it has to return the same value for the whole run. If it returns an empty string, the name degrades to "_XML1.xml". That will probably miss, and the File.Exists checks will skip silently instead of failing loudly. pathToXML9 is a readonly field initializer, so it captures the record ID when the object is created, not when the check runs. If that checker instance is reused across records, it will point at the old record. That still needs a look. The XML3 split output folder is still the fixed Temp_XML//XML3, so split outputs from different records could still mix.

What else has to change: whatever writes these temporary files must produce exactly the same names. Otherwise every File.Exists here becomes false and the checks stop running without complaint. I need to check the exporter, and the cleanup that deletes old files, against the new pattern. Files left over under the old fixed names will just be ignored. They won't be removed unless the cleanup code handles them.

A test should put two records' files side by side in Temp_XML and confirm each check reads only the files prefixed with the current record ID. It should also confirm that an old-style XML6.xml with no prefix is not picked up, that the 6–15 loop finds prefixed files, and that a missing prefixed XML1 makes LAY_THONG_TIN_XML1 skip its work, as the File.Exists guard already does.